The hero management tab builds its buttons and scroll bar from the button image set, but every one of those calls passes the bare integer 2 as the image-set id. You can't tell from the code which atlas is meant, a search for "where do we use the button sheet" finds nothing, and a single mistyped digit would silently load the wrong sheet. The same bare 2 appears in the other scene controls. I want every reference to the button image set in this screen to use a single named identifier, so the intent is readable and consistent. Rendering must stay exactly the same.

In this hero management tab, every button and the scroll bar is built with new Image2D(2, name). That covers scroll and scroll_bar for the vertical scroll bar, btnListSort, Sell_BtnSell, btnExpansion, the btnStatOn/btnTacticsOn on-off pair, and, in the sell-mode toggle path, Sell_BtnCancel and Sell_BtnDo. The 2 identifies which image set the named frame comes from. Nothing at the call site says so. A reader has to already know that 2 means the shared button sheet.

The problem is readability and fragility, not behavior. Other scenes also pass a literal 2, both to Image2D and to cg.draw. The troop manage screen, the training room, hero manage tabs 2 and 3, and the single-info screen all do it. Changing one file by itself would leave the codebase inconsistent, so the same substitution needs to go through those siblings too, including cg.draw(2, ...) calls such as text_popup and tr_time. I'll use a named constant, IMG.BTNS, and put it wherever the button sheet is meant. The -1 passed to cg.draw for scene backgrounds like "tm0" and "tr2" is a different source. I'll leave it alone rather than guess at a name for it here.

I could also add a helper, something like a factory that builds a button image from just the frame name. That would hide the set id entirely, but it would change the call shape everywhere and doesn't fit well with the chained forceSize calls on btnStatOn and btnTacticsOn. A named constant that keeps the value 2 and keeps the Image2D(set, name) signature is the smallest change that reads clearly. It leaves every argument, position, notify id and forceSize call exactly as it is. The constant must be a compile-time int equal to 2, so that no overload resolution or loading path changes.

Within this file the button-building code appears three times. There's the constructor, the branch in the notification handler that switches between sell mode and normal mode, and the method that restores the sell and expand buttons after a sale. All three need the change, or the buttons would keep coming from a mix of spelled-out and named ids. The nMaxInven < 200 guard around btnExpansion stays as it is. The tutorial call, the removeChild(1010) and removeChild(1011) calls, and the notify codes 1000, 1010, 1011, 1020, 23 and -1 all keep their current values too.

Before I finish, I need to check that the IMG class exists where these scenes can reach it, and that BTNS really corresponds to 2. If it is an enum instead of an int constant, Image2D and cg.draw would need a cast or an overload. I'll also grep for any remaining Image2D(2, and draw(2, in the remaining scene files. Anything that loads a different set and only happens to look similar must not be swept up by mistake.

For verification, the useful assertion is that IMG.BTNS equals 2. Beyond that, opening this tab should look exactly as before: sort button, sell button, expand button below the 200 cap, the stat/tactics toggle, and the scroll bar. Toggling sell mode should still swap in the cancel and confirm buttons from the same sheet, and finishing a sale should put the sell and expand buttons back. A screenshot comparison of those states, before and after, would pin this down.